The Unit screen in the scene built by GameStart is still a stub. It has the card list and the grade popup, but nothing that the unit-screen code relies on. So selecting a card, showing its details and action buttons, master training, gem training and the training slots cannot run. Tests cannot cover them either. The screen should be complete enough for these flows to work end to end. A refused gem payment must leave a running training untouched. Cancelling a training slot must clear its picture without failing.

Today BuildUnit creates UnitMain with a UnitSelect, and gives it a GradePopup, a ScrollBar and Scroll/Tablecard. Beside UnitMain it adds only a bare, inactive Training object and an ExitPopup. There is no UnitUI component and no card_unit prefab for the list to clone. There is no card_Main detail panel, no progress slider, no action buttons, and none of the reward, gemless or training popups. MasterUnit's references such as UnitRoot, UnitMain, Progress, Training and RewardGem are never assigned. Once the player picks a card, the unit code probably reaches for these and fails. The grade handlers also read the text of a label under GradePopup/Grades/NStar, and no such label exists yet.

I'll keep the same approach as the rest of GameStart and build the hierarchy in code with Add, Tree and Off. I'll mirror the paths the components look up, using "-" for children that start inactive and ":" for their component types. The card_unit prefab is registered through Engine.Prefab, with Cardinfo and UIButton, so the table has something to instantiate. The unit root is tagged UnitRoot and gets a UnitUI. Its fields and MasterUnit's point at the same objects. Progress and ProgressTutorial share one child layout, and progressOrig points at the normal bar. The two screens each need seven grade entries whose label text is "1Star" to "7Star", so I'll put that in one small helper rather than repeat the loop. Card effects named e_card_<element>_1 and _2 for fire, water, earth and wind get their own EffectRoot, created inactive. That root has to be switched on at the end, next to root and effectPos.

The Training screen needs a TrainingTask with its two scroll bars, the card table and a TableTraining holding nine slots, TrItem_01 to TrItem_09. Each slot has a texture, a name label, stars, a progress bar with a time label, and a claim button with a label. TrainingTask's popups are the same objects MasterUnit uses, so both scripts open one instance. A slot's picture is built as a UITexture. TrainingTask's cancel path asks for a UISprite there, which would come back null, so it must clear mainTexture on the UITexture instead.

Two behaviours in MasterUnit also need a look. In GemTraining the TrTime entry is removed before the gem check. A player who cannot pay gets the Gemlesspopup, but the timer entry is already gone and the training silently stops. The removal belongs inside the paid branch, after the gems are deducted. When a master training finishes and the card is saved, selectcard probably still refers to the earlier state of the card. Setting it to the finished card should let the next MasterTraining call claim the gems against current data.

There are a few edge cases. The slot naming "TrItem_0" + i only works up to nine. Stars on card_Main are active, while those on the list prefab and the slots start hidden, so the code can toggle them. The action buttons start off, and the selection logic decides which ones show.

Tests should start a returning player from a save and pick a card by grade. They should check that card_Main shows the name, the count ("x2") and the right star sprites enabled, that Enchant and Master show and Evolution stays hidden for a mastered card, and that pressing the card shows its talk text. A master training should complete as the clock advances, and a second call should move the card's gems into the user's gem total and into the save. Gem training with too few gems should show the popup and leave gems and the running training unchanged. A training slot should run to the end, show a claim button with its gem count, pay it out and then clear the slot.